The letterboxing branch in AspectRatioEnforcer works out the viewport height by a roundabout route. It computes a reciprocal and then inverts it again, and the cast on Screen.height is redundant. Simplify the math so it reads directly and gives the same bars on tall, narrow screens.

Right now, when the window is narrower than TargetAspect, the else branch computes scaleWidth as 1 / scaleHeight and then sets rect.height to 1 / scaleWidth. That double inversion just comes back to scaleHeight, and the existing comment already says "Equals scaleHeight." Assigning scaleHeight directly drops a local that exists only to be undone. I keep the worked example: at 1080x2400 the aspect is 0.45, 0.45 / 0.5625 = 0.8, which gives 0.1 bars top and bottom. The y offset formula stays as it is. In the windowAspect line, casting Screen.width to float is already enough to make the division floating-point, so the second cast can go.

Behaviour should not change, except possibly for last-bit float rounding from the removed round trip. scaleHeight is positive whenever the screen has size, so the old form's division by zero was never reachable. A check worth keeping pins 1080x2400 to a viewport height of about 0.8 and y of about 0.1.